Textures released from worker threads are queued for deletion and later destroyed on the main thread, but that deferred cleanup walks the shared registry and each thread's pending list without any coordination with the threads still adding to them. A thread can register its list or queue a texture while cleanup is iterating or clearing, which can corrupt the lists, throw, or lose textures. Releasing and the deferred cleanup need to be safe to run concurrently.

Right now each thread keeps a thread-static list, mTexturesToDelete, and adds it to the shared mListOfThexturesToDelete under a lock on that outer list the first time it needs one. After that it appends textures to its own list with no lock at all. DeferredProcess takes no lock either. It loops over the outer list, calls Object.DestroyImmediate on every entry of each inner list, then clears that inner list. So a registration can change the outer list's count mid-loop, and an Add on an inner list can race the loop over it or its Clear. The texture can be dropped without ever being destroyed, or List<T> can throw.

The fix is to take the outer lock for the whole of DeferredProcess, which matches how registration already locks it. Inside that, each inner list gets locked while it is walked and cleared, and the release path takes the same per-list lock around its Add. I'm keeping per-list locks rather than putting every Add under the one outer lock. That way the producer threads contend only with cleanup, not with each other, and the comment's design of one list per thread still means something. The lock order is always outer then inner, and the Add path holds only the inner lock. I don't see a way to deadlock here. DestroyImmediate runs under the locks, so producers may stall briefly during cleanup, and I accept that.

I'll update the summary comment to describe the new locking. A test should release textures from several threads while DeferredProcess runs repeatedly. It should check that every texture ends up destroyed exactly once and that nothing throws.